Saving a craft layout stores each part's GameObject name as it is. Once parts come from instantiated prefabs, those names carry a "(Clone)" suffix. The saved slot then no longer matches the prefab names, and reloading the design would probably fail. Saved names should be the plain prefab names.

The save loop in Scr_InventoryCraft walks the children of hero's Player_Control box. For each child it writes the child's name under the key slot_h plus "name", followed by its local x and y position. The tests now expect spawned objects to be named like "Player(Clone)" and "box1(Clone)". That means the instantiated children carry Unity's default clone suffix. Loading probably looks parts up by prefab name, so a stored "box1(Clone)" would not resolve.

I'll strip the suffix at save time with Replace("(Clone)", ""). I'm not renaming objects when they spawn. The other tests assert on the "(Clone)" names, so runtime names have to stay as they are. A part whose real name contains "(Clone)" elsewhere would also lose that text, but that seems unlikely. The load path probably still needs a check that it matches plain names. A test should save a layout and assert that the stored names are "hero", "box1" and so on, with no suffix.